In sub選択群変更, each Case branch puts its RaiseEvent on the same line after a colon. That is harder to read, step through and extend than the rest of the code. The branches should use the usual multi-line form, and behavior must stay exactly the same.

Right now sub選択群変更 builds a selector by adding 10 when blnRadio is true to intGroup. Values 1 and 2 raise the checkbox events Frmプリント範囲_Chk1Chg and Frmプリント範囲_Chk2chg. Values 11, 12 and 13 raise the radio events Rbn1Chg, Rbn2Chg and Rbn3Chg. Every event gets intBox. Each branch is a single line using the colon statement separator. That packs the label and the action together, makes it awkward to set a breakpoint on the RaiseEvent alone, and probably breaks with the layout used elsewhere.

I'll split each Case so the RaiseEvent sits on its own indented line. The case values, their order and the event names all stay the same, including the lowercase "chg" in Frmプリント範囲_Chk2chg. Any other selector value still matches no branch and raises nothing. I'm not renaming or adding branches here, so handlers elsewhere need no change. A test only needs to confirm that each of the five selector values raises its same event with intBox, and that any other value raises none.